Combat outcomes are spelled differently from one handler to the next (Win, Won, Success, Fail), which makes it hard to tell whose victory each check means. Results should be named from the attacker's and defender's side everywhere. Here, the force comparison tab should open on every player win, world fights included.

Right now handleCombatEnded opens GUITab.ForceComparison only when the result is CombatResult.Win and CombatMonitor.Instance.CombatSource is not World. Other handlers test the same idea with Won, Success or Fail. The project is moving to outcomes named by side, so I check for CombatResult.AttackerWin. I also drop the World-source test so any attacker win opens the tab. That matches the slave handler, which already opens the comparison panel on any win whatever the source. Keeping the extra source check would leave this handler as the one exception. The comment needs rewriting so it no longer mentions World fights. The SolriVio.Client.GUI using probably isn't needed any more, and compiling will show if anything still depends on it.

The rename runs through many files. CombatSource, OperationType and CampType members change in the other handlers, and every old CombatResult name has to go too, or the build breaks. A test should pin down two cases: an AttackerWin from a World source opens ForceComparison, and a DefenserWin from any source does not.